Hunger can currently drop below zero. A large hunger amount (through Hunger(int)), or repeated decrements, can take HungerLevel past zero into negative values. The code that starts starvation only fires on exactly zero, so a player whose level goes negative never starves. Negative values also break the documented 0 to 20 range that other code may rely on. HungerLevel should stop at zero, and reaching it by any path should reliably start starvation ticking and keep it running.

At the moment, Hunger(int) subtracts the amount straight from HungerLevel with no lower clamp. An amount bigger than the current level leaves it negative, and the comment above that line admits this. The periodic decrement in the tick handler also runs HungerLevel-- with no guard. Both paths then check HungerLevel == 0 to subscribe TimeControllerOnTick, so a negative value skips that check. Worse, the next branch, "_isTick && HungerLevel < 17", treats any negative value as below 17. That unsubscribes the starvation tick even when it is already running.

I'll clamp at the point of change. In Hunger(int) I'll compute Math.Max(HungerLevel - amount, 0), and in the decrement path I'll decrement only when HungerLevel is above zero. I want the clamp at the write sites rather than a clamp inside the property setter, because both call sites already have the zero check after the write. Keeping the clamp there makes the flow easy to read. Once the level can sit at zero, the "< 17" branch would match zero and cancel the tick that was just started, or that later ticks keep alive. So that branch also needs "HungerLevel > 0". The saturation clamp against HungerLevel then always gets a non-negative upper bound. I'll update the property's doc comment to say Hunger(int) keeps the level at or above 0.

Tests should cover these cases. Hunger with an amount larger than the current level should yield zero and start ticking. Repeated decrements at zero should stay at zero and keep the tick subscribed. A level between 1 and 16 with the tick active should still unsubscribe it.